The UI test helper for list views can only select a matching row before simulating a click. Tests need to check how forms behave when a click leaves nothing selected, as a control-click on the selected row does. The detail fields should then clear.

Right now Pick clears every item's selection in the named ListView. It then takes the first item whose cells satisfy the predicate, selects it, and invokes the protected OnMouseClick through reflection. Because First always runs, there is no way to simulate a click that ends with an empty selection. A null predicate would throw when First calls it.

The smallest fix is to let a null row mean "select nothing". The helper already deselects everything, so I only skip the selection step when row is null and still fire the click. I prefer this over a separate helper because the clearing and the reflection call stay in one place. It also reads naturally at call sites as Pick(form, list, null). The doc comment should say what null means.

Callers that pick a record, pick null, and assert the text boxes are empty will pin this down. The form's click handler then has to treat an empty SelectedItems without throwing and clear its fields. That handler still needs a look.